The serial write path and the port-probing loop use unclear local names. In Write, `newsp` is not a new port; it is the one being written to. In the probe, `atemptCount2` and `atemptCount3` hide which failures they count. Rename them so the code reads correctly, and keep behaviour unchanged.

In Write, the local `newsp` starts as the field `sp`, and it is replaced by `overport` when a caller passes one. Both the hex branch and the text branch then write through it. The name makes it look like a freshly created port, but it is just whichever port this call targets. I'll call it `current`. There is no new object involved, so "current" is accurate and short. Only the local name changes. The null checks, the opening of `overport`, and the TimeoutException handling stay as they are.

The probe loop in the sibling listener has the same problem. `atemptCount2` counts failed opens and `atemptCount3` counts timed-out or failed reads, so I rename them to `openAttempts` and `readAttempts`. I also update the comment that mentions the old name. I'm leaving `atemptLimit` alone, because it is probably referenced beyond this method and that needs a separate look. This is a pure rename, so existing tests should pass unchanged. At most, a test could confirm that the probe still gives up after `atemptLimit` failures.